The complete Bestenliste (gathered over all selected disciplines) and its printout read each entry's age and name from the best-list grid. I want every entry to reliably carry place, value, age, "Nachname, Vorname" and Sparte, and a test that proves it.

When gathering the complete list, each visible row up to bisPlatz becomes a five-field entry in listBestenliste_gesamt. The age and name fields are read by column name as "xalter" and "xnachname". The neighbouring "xSparte" is camel-cased, and the grid columns are probably named "xAlter" and "xNachname". I still need to confirm whether the grid's name lookup forgives the case difference. Either way, the lowercase spellings differ from the column definitions and invite a miss. The print routine that draws the list reads the same two columns with the same lowercase spelling. So I will align both places with the defined names rather than switch to numeric indices, which would silently break if the column order changes.

A test should create two Erwerber with Kugelstoßen in 2013 mode and select "Kraft - Kugelstoßen" with all genders. It then calls Bestenliste_gesamt_sammeln and asserts the header entry, followed by "1","8,50","31","Muster, Max","Leichtathletik" and the matching second row.